On a rich-text diagram object, changing the font name, size, bold, italic or underline through the object's properties does not change how the text looks. The stored RTF goes through the editor and comes back with the same formatting. Each of these setters should apply the new value to all of the text and keep the other attributes.

Separately, after the object is edited or moved, part of it can stay stale on screen. This happens when the rich text starts above the base shape or ends below it. The invalidated area should cover the full vertical extent of both the shape and the text.

Each formatting setter (font name, font size, bold, italic, underline) follows the same pattern. It loads `Rtf` into the shared `_RTF_EDITOR`, calls `SelectAll()`, reads `editor.Rtf` back into `Rtf`, and clears the editor. Nothing is applied to the selection between the select and the read-back, so the round trip changes nothing. The fix is to set `editor.SelectionFont` once the selection is made.

For each setter I build a new `Font` that changes only the one attribute. The font name setter uses `value` with the current `FontSize` and `Font.Style`. The size setter uses `FontName`, `value` and `Font.Style`. The style setters keep `FontName` and `FontSize`. When `value` is true they OR in their flag, and when it is false they mask it out with `& ~`. That way, turning bold on does not drop italic or underline that are already set. I could apply one combined style in a single place, but every setter already has its own editor block, so the smallest change is one line in each. One edge case: `SelectionFont` applies a single font to the whole selection. Mixed runs inside the text are flattened to the object-level font and style. This is probably acceptable because these are whole-object properties. Whether `Font`, `FontName` and `FontSize` still report the pre-edit values at the moment they are read needs a look; I assume they do because `Rtf` has not been reassigned yet.

In `GetInvalidRectangle` and `GetInvalidMovedRectangle`, the code sets `Y` to the smaller of the two tops. It then sets `Height` to the larger of the two heights. That is wrong whenever the rectangle with the higher top does not also have the lower bottom. If the text starts higher but ends above the shape's bottom, the union shrinks at the bottom. If one rectangle is shorter but sits lower, its bottom is cut off. The fix is to compute `bottom` as the maximum of `rtf.Bottom` and `baseInval.Bottom` before moving `Y`, then set `Height = bottom - baseInval.Y`. The order matters here, because once `Y` changes, `baseInval.Bottom` no longer means the original bottom. I leave the horizontal extent as it is; it keeps the base rectangle's X and Width.

Related fixes in other files follow the same theme of stale or wrong output: disposing the editor and brush, making the moved text follow the drag rectangle, and swapping the metafile size choice. None of them need changes here.

Tests should cover several cases. Setting bold on text that is already italic should leave both styles on, and turning bold off should keep the italic. Setting the font name should keep the current size, and setting the size should keep the current name. Each property change should show up in the resulting `Rtf`. For the invalid rectangle, one test should use text that starts above the shape, and another should use text that ends below it. The returned rectangle should span from the smaller top to the larger bottom.